Picking the "eraser" tool in the ink editor changes the user's pen colour for good. Afterwards, drawing with the pen produces the nearly invisible background colour instead of the colour the user chose. Changing the highlighter colour also recolours the pen while the pen is the active tool. Each tool should keep its own chosen colour. The eraser's paint-over colour should apply only while erasing, and a colour change should affect the live ink only when it belongs to the current tool.

Right now EraserCommandExecuted assigns _penAttributes itself to myInkCanvas.DefaultDrawingAttributes, so the canvas and the pen share one object. It then calls _styles_PenColourChanged with the #01FFFFFF colour. When no strokes are selected, that handler writes the colour into _penAttributes.Color and into the live defaults, so the saved pen colour is overwritten. _styles_HiliteColourChanged has a related problem. It unconditionally sets myInkCanvas.DefaultDrawingAttributes.Color, and its own comment admits this recolours the pen when the pen is active. The pen handler is the mirror case: with no selection it would recolour a live highlighter.

I'll have the eraser use a clone of _penAttributes and set the colour directly on that clone, bypassing _styles_PenColourChanged. That keeps the pen's stored colour intact. I'm not adding a separate eraser attribute set because the eraser wants the pen's width and shape and only a different colour, so cloning is enough. Both colour handlers should touch the live defaults only when DefaultDrawingAttributes.IsHighlighter matches their tool. A pen colour change made while erasing will still land on the clone, because the clone isn't a highlighter. That seems acceptable, though I should check how switching back to the pen restores the defaults. A test should check these things:
- After the eraser command, _penAttributes.Color is unchanged.
- A highlighter colour change leaves the live colour alone when the pen is active, and the reverse holds too.
- The selected-strokes branch behaves as before.